When editing an advance category, changes to dynamic field values stay in place even after the user backs out of the editor without saving. Going back should restore the field values the category had before editing began, the same way the comment and requested amount are restored.

Right now the constructor stores AdvanceCategoryDTO.DynamicFields directly in dynamicFieldsBeforEdit. That is the same list object, not a copy. When the editor changes FieldValue on those DynamicFieldValue items in place, the snapshot changes with them, so restoring it on back hands back the edited values. A shallow list copy like the one used for documentsBeforEdit would not solve this, because the items would still be shared. So I need to make a new DynamicFieldValue for each entry, copying FieldValueId, FieldId and FieldValue. A null-conditional is needed so a null DynamicFields still yields a null snapshot.

If DynamicFieldValue has properties besides those three, they would be lost, so the type still needs a look. A test should open a category, change a field value in place, run the back command, and check that the original value comes back.